The combat code is full of bare numbers. Skill tuning values (damage per mille, buff strengths, durations in ms), troop type codes such as 2, 3 or 8, the terrain code for a blocked cell, the -2 occupant marker and the -1 "plain shell" skill id all appear as literals. Only a few skill values already have names. That makes balance passes error-prone and type checks hard to read. All of these values should be named in one place, and every battle must play out exactly as it does today, tick for tick.

Today the projectile and job-skill handlers hard-code their tuning inline. Pierce does 1500 behind the target. The poison cloud burns at 200 per mille for 5000 ms with a 500 heal cut. The mark lasts 5000 ms, or gives 1200 with no shooter. Frenzy swings at 667 with 100 lifesteal. Impale hits for 1800 and 1200, and so on. Fire rain already takes its duration from JobSkills.FireRainMs, so a skill table exists, but almost everything beside it is a literal. Troop types are compared as raw ints: 3, 4 and 5 for ranged, 2 for the shield line, 5 for siege, 8 for heroes, and 6 and 9 for beasts. The weather switch uses them as case labels. Terrain 1 means blocked, and a blocked cell gets occupant -2.

The problem is not wrong behaviour but readability and drift. "Type == 5" says nothing about siege machines. A balance change to the stun length has to hunt for 1500 across several skills. Some of those skills share the number by coincidence and some on purpose. Naming each value per skill keeps that separation explicit. Smash and Bash both stun for 1500 today, but they get SmashStunMs and BashStunMs, not one shared constant.

I extend the existing JobSkills table and do not invent a second place for tuning. I add a PawnType set of named codes: Pikeman 1, Peltast 2, Archer 3, Sowar 4, Machine 5, Beast 6, Cateran 7, Hero 8, Monster 9, Build 100. Def.Type is an int that is stored in a local and indexed into weapon.VsType. An enum would force casts everywhere, so these should be const ints. They also need to be compile-time constants to work as switch case labels. I also name the terrain codes (Open, Blocked), the BlockedCell occupant marker and the Shell skill id. The terrain lookup returns a byte, so Open should be declared as a byte. That keeps the conditional in TerrainOf typed as byte and avoids relying on the implicit constant conversion the old (byte)0 cast made explicit.

The main edge case is exact value preservation. Every constant must equal the literal it replaces: CloudPoison and FireRainBurn 200, InfernoBurn 250, IceSlow 600 and IceSwing 1300 over IceMs 3000, and WarhornAttack 1200 for WarhornMs 6000. BraceTaken is 750 for 4000 ms. BashTaken is 700 for BashMs 3000. LayOnHands is 150, which still goes through P() and the paladin factor. The integer arithmetic order must not move. For example, the meteor splash stays MeteorSplash times (1000 + JobEx) / 1000, and the burn formulas keep their multiply-then-divide sequence. Otherwise rounding changes. The 1000 baselines that mean "100%" (AttackerDamage(f, target, 1000), the 1000 + extra mark) are ratios rather than tuning, and I leave them as they are.

The same renaming has to reach the other combat files. Those are the damage calculation (gate handling for Build and Machine, pressure per troop type, beast weapons), the rage bonuses (Beast, Archer, Sowar) and the battle loop. The battle loop has the draw marker -2, the 4000 ms straggler wait, the 250 ms rethink delay and the blocked-terrain checks. Comments that still mention "type 6" or "-1 marks a plain shell" should be updated to match where it is cheap.

For tests, the point to pin down is determinism. The battle already hashes per-tick state with FNV-1a. Running a fixed set of seeded battles that together cover every skill id, every troop type, blocked terrain and gates, and comparing per-tick hashes and winners against the current build, should show zero difference. A small unit check that each new constant equals its former literal would also catch a mistyped value quickly.